The connection-tracking code that sets and clears bits in `mSSIData.connectedCounter` has redundant casts in its mask calculations. That noise makes the bit logic harder to read. I want the casts gone, with identical behaviour, as part of a wider tidy-up of needless casts and unclear names in the tool.

In three places the code builds a `UInt16` mask as `(UInt16)(1 << (int)ad)`. It then folds that mask into `mSSIData.connectedCounter`: with `^=` in the remove branch, and with `|=` both after `RemoveConnectedData` and when the state is unchanged. The inner `(int)` cast on `ad` does nothing. C# promotes the shift count to `int` anyway, and `ad` is probably already `int` or a narrower integer type. If `ad` were an enum, dropping the cast would not compile, so the build itself confirms it is safe. The outer `(UInt16)` cast has to stay, because `1 << ad` produces an `int`.

I am leaving the `^=` and `|=` operators and the branch structure exactly as they are. This is purely a readability cleanup, in line with the other cast removals and variable renames across the tool. A test should confirm that the bits `connectedCounter` ends up with, for a given `ad`, are the same as before in all three branches.